GetLogsReverseOrder accepts a limit but ignores it. Callers always get the whole request log, newest first, however small a limit they pass. It should return at most the requested number of most recent entries, so admin views and tests get bounded, predictable results.

Right now GetLogsReverseOrder projects every entry of myRequestLogger.RequestLog through CloneWithoutDetails, reverses the result and materializes it, and the limit parameter is never read. RequestLogger appends entries oldest first and never trims its list, so the reply grows with every request served. The fix is to apply the limit after the reverse, so the entries kept are the most recent ones. Applying it before the reverse would keep the oldest entries. Take also copes quietly with a limit larger than the log and returns everything, while zero gives an empty list. A negative limit probably behaves like zero, but that is worth a quick check.

The same file also moves from the Microsoft.Practices.Unity namespace to Unity, matching the other files that use the container. A test should log a few requests and check that GetLogsReverseOrder with a small limit returns exactly that many entries, newest first, with Input and Output cleared.